In the loop that builds player damage slots from monsterSiegeBean.dam_point, each new UI_PlayerDamageItem sits in a local called `xx`. The name says nothing about what the variable holds, and that makes the setup harder to read and maintain. Give the local a descriptive name and keep the behaviour exactly the same.

For each dam_point entry, the loop creates a UI_PlayerDamageItem and names it after the loop index, so ShowTips can find it later through container.GetChild. It then hides the item, adds it to container, places it at the entry's px/py, and appends it to itemList. All of this is done through a variable called `xx`. Nothing is broken here. The only problem is that the name gives no hint of its role, and other places in the project still use placeholder names like `aa` and `aaa` that are getting the same cleanup.

I'll rename the local to `damageItem` in all six places it's used. The local doesn't leave the loop body, so nothing outside has to change. The `i.ToString()` naming stays as it is, because ShowTips depends on it. Its order relative to AddChild, along with visibility and position, also stays the same. A rename can't change behaviour, so the thing to check is that the code compiles and the damage slots still appear in the right positions.